The exam points calculation clutters simple values: fixed rates such as the 60% pass mark and the 0.5 base points are written as runtime conversions of floating-point numbers, and after the yearly cap check there is a branch that "converts" a value that is already a decimal. Both the pass-mark scorer and the mock-exam scorer read as if something subtle happens there when nothing does. I want these paths easier to read and review, with exactly the same points and remarks as today.

Today goodScore is Math.Round(totleScore * Convert.ToDecimal(0.6)), and banFen starts as Convert.ToDecimal(0.5) in both scoring loops. Converting a double literal to decimal at runtime yields the same 0.6 and 0.5 as decimal literals, so writing 0.6m and 0.5m keeps every value while dropping the hint of a lossy conversion. Each loop also has an else branch after the yearly cap handling that does banFen = Convert.ToDecimal(banFen). banFen is already decimal, so this assigns the variable to itself. I am deleting both branches. The cap path, which sets banFen to score minus yearScore and writes the "已达上限" remark, keeps its current behaviour.

I am leaving the increment line as it is. It still subtracts two Convert.ToInt32 values, multiplies by the double 0.05, and converts the result. Changing it would be a wider edit, and whether it needs one probably deserves its own look. This cleanup is only meant to remove noise, not change any arithmetic.

A test should confirm the results do not move. With a total of 100 the pass mark is 60, and a max of 80 earns 1.5. A product like 62.5 still rounds to 62 under decimal Math.Round. On the mock path a max of 72 earns 1.1, and a max at or below 60 earns only 0.5. Cases near the yearly cap should give the same banFen and remark text as before.